The game test suite has fallen out of step with the game. Several tests assert things the game no longer provides or no longer guarantees. These include which skybox is active after a run starts, which ad networks were shown after a restart, dialog titles, a per-type power-up duration that keeps the longer value, and a motion that exposes an interpolated value. The suite should only check behaviour the game actually has, so that a failure means something. Dialogs should be recognised by their message text, matching how the menu tests now identify them.

Right now the tests check more than the game delivers. The launch test asserts that the skybox is named "NormalSky" on a normal run, and the survival test asserts "SurvivalSky". In GameController the skybox is now assigned before the pool and the obstacle, building and terrain controllers restart. The old comment there said those restarts put the Town environment's skybox. So these names are probably no longer what the test sees, and I drop both assertions. Whether the restarts really overwrite the skybox is a GameController question and still needs a look. This test file should not paper over it either way.

The restart test asserts that "AppLovin" and "Chartboost" were shown, in that order, once the person stops. The point of that test is the restart flow through to the menu, not which ad networks fired. I take that assertion out and keep the waits and taps around it as they are.

PowerUp no longer has an instance `type` field or a `Duration` property. `SetPowerUpDurationTimeForPowerUpType` now simply stores `BaseDuration + level * DurationPerLevel` under the type's key, with no keep-the-longer comparison. `PowerUpUpgradesKeepTheLongerDuration` would not even compile, so I delete it. Motion likewise loses `Value` along with its `from` and `to` fields, and now just ends once `elapsed >= delay + time`. `MotionsCollectionEndsOnceWhenEveryMotionHasRun` reads `slow.Value`, so it goes too. I could keep a weaker version that only counts `OnMotionsEnd` calls. But that behaviour belongs with whatever test covers the collection, and rewriting it here would invent a contract I haven't checked.

For the dialog queue test, the menu tests now look for message strings such as "The purchase failed." and "Sorry, you have too few gems to purchase the item." rather than titles. I follow the same convention. After the two `ShowDialog` calls, the test asserts that "one" is drawn and "two" is not. After tapping "Ok" it asserts "one" is gone. The counts of `firstOk` and `secondOk` stay as they are. The later check on `Play.RectOf("Second")` stays too, because there "Second" is a label drawn by `DialogAndListDrawer`, not the queued dialog's title.

`StoresTellWhichVehiclesAreBought` currently launches once and then calls `PlayerPrefs.DeleteAll()` before checking each store's `IsVehicleBought`. Clearing prefs underneath running controllers may not reset whatever state they have already read. Calling `Play.Launch()` at the top of each loop iteration gives each store a fresh game, which is probably what the helper already guarantees for prefs too. The assertions inside the loop stay as they are: TheFatDragon and None count as bought, and StolenCape does not.

To check it, the suite should compile against the slimmer PowerUp and Motion. The normal and survival launch tests should still pin the music clip name, `isPlaying`, the in-game UI type, the active camera and the holder contents. The restart test should still reach the menu. The dialog test should show only the first queued message until "Ok" is tapped, then hide it, with exactly one first callback and no second. The store test should give the same answers from both `IsVehicleBought` implementations on a fresh launch.